The Update method of PlaneCoinsManager copies `this.type` into a throwaway local before branching on it. This adds noise for no benefit. The counter logic should read the field directly and stay easy to follow. The displayed count must behave exactly as it does today.

Today Update copies `this.type` into a local `counter_type` and then checks it against NONE, ENEMIS and COINS. NONE does nothing. ENEMIS pulls `current_count` from `GMC.GetDeadEnemis()`. COINS pulls it from `tikra_props.GetCoins()`. After that, the digit objects such as `coin_digit_1` are refreshed through `ChangeCount`. The local adds nothing, because the comparisons run one after another on the same frame and do not write to `type`. So comparing the field directly gives the same result. I could instead turn the chain into a switch, which the enum invites, but a small edit keeps the structure readers already know. I leave the empty NONE branch and the digit updates as they are.

This part is purely cosmetic, and the other files in the change are probably similar cleanups, though I should check them. A test would set each TypeOfCounter value. It should then confirm that `current_count` takes the dead-enemy count or the coin count, and stays unchanged for NONE.